The network client class has some leftover oddities. A local in Disconnect has a misleading field-like name. The timer interval and the client disposal use casts that are not needed. These add noise and confuse readers. I want them tidied with no change in behavior.

In Disconnect, the local _isConnected records whether m_client existed before teardown. Its underscore prefix makes it look like a field, and its name describes present state when it means past state. Renaming it to wasConnected fits how it is used: the method waits up to 2000 ms on m_waitForDisconnectionEvent only when a connection was open beforehand. The finally block casts NORMAL_RESPONSE_TIMER_DURATION to int before assigning it to m_timer.Interval. Dispose casts m_client to IDisposable before calling Dispose through the null-conditional.

Dropping both casts is only valid if the constant's type already fits Interval and m_client's type already exposes Dispose directly. I still need to check the constant's declaration and the m_client field. This change probably belongs with edits elsewhere that adjust those declarations. Behavior should stay identical. Existing tests for disconnect waiting, the timer reset and dispose should pass unchanged. Disposing twice, or disposing with a null client, should still not throw.